Flying up and down with PageUp and PageDown in the FPS walker depends on frame rate. It crawls on fast machines and jumps on slow ones. Vertical movement should run at a steady speed, about 2 units per second (faster with Shift), whatever the frame rate.

When PageUp or PageDown is held, moveDirection.y is set to 100 times Mathf.Min(Time.deltaTime, 0.25f) times speedMultiplicator. Then controller.Move multiplies the whole vector by Time.deltaTime again. So the vertical step each frame scales with deltaTime squared, and the speed per second falls as the frame rate rises. The horizontal part does not have this problem: it is set as a velocity scaled by projectSpeed and gets the frame time only once, in Move.

I make the vertical part a plain velocity too: 2 times speedMultiplicator, up or down. Move applies the frame time once, as it does for horizontal. That removes the 0.25 clamp as well. The clamp only kept the doubled scaling in check and no longer has a job. Shift probably sets speedMultiplicator to 3, which gives the 6 units per second I note in the comment, but I still need to check that. A test should hold PageUp at two very different frame rates and confirm the height gained per second is the same.